The test for 13.21 (4498-У → Выявление нарушений) checks only that detection for the chosen period lists that period's violations and leaves out another period's. It says nothing about «Экспорт в Excel» on the same window, so that export could break without any test failing. The test should also export the list, find the workbook that was written, and confirm that it holds the listed violations plus a header row. The temporary file should be removed at the end.

Violations_DetectionListsThePeriodsViolations opens Frm4498U through ModalAnswers and runs the filter with BtnRunFilter. It collects the VIOLATION_ID values from GridVIOL and then asserts that the first violation is listed and the second is not. The form's btnExportToExcel_Click handler is never run, so the Excel export has no coverage.

The export seems to write a workbook into the temp folder under a name starting «АСВКБ_нарушения_» with the extension .xlsx. It probably then tries to open that file. To find the right workbook I take the matching files in Path.GetTempPath() before the click and again after it, and the difference is the new file. This keeps older files from earlier runs out of the count. On a test machine there may be no program set up to open .xlsx files. In that case opening throws a Win32Exception after the file has already been written, so I catch only that exception and let any other failure through. The handler is private, so I call it with the Run helper instead of clicking a button.

After the window closes, I open the exported file with ClosedXML and assert that exactly one new workbook exists. I also assert that its first worksheet uses listed.Count + 1 rows, one row per grid row plus a header. This pins the export to the grid's contents, not just to a file appearing. Finally I delete the file so the temp folder stays clean, and I extend the test's comment to mention the export.